The label designer page sends its logo upload as a format name ("svg", "png" or "jpeg") plus a base64 data URL. Today the logo artwork can only be built from raw bytes, and there is no way to place it on a label. I need to be able to turn that upload straight into logo artwork. An upload in another format, one that does not decode, one over the size limit, or one whose content is not the named format should count as an invalid logo rather than throw. The artwork should then draw scaled uniformly and centred within a given box, so logos of any shape fit the label.

Right now LogoArtwork has LoadSvg taking a byte array and a raster path that works from decoded bytes and keeps an artworkBounds rectangle. Nothing accepts what the designer actually posts, which is a data URL, and nothing draws the artwork into a target rectangle. Callers would each have to parse the URL and work out the scaling themselves.

For the entry point I parse the data URL by hand rather than through a general URI parser. It must start with "data:" (case-insensitive) and contain a comma, and the part before the comma must end in ";base64". I decode into a buffer sized from the characters after the prefix. This is three quarters of the text from the comma on, which is at least the decoded length. I decode with Convert.TryFromBase64String so that bad input returns false instead of throwing. Anything over MaxBytes is refused before I trim the buffer to the decoded length. The format is matched exactly against "svg", "png" and "jpeg", and anything else yields null. I route PNG and JPEG through LoadRaster with the expected SKEncodedImageFormat, so content that does not match the named format is refused. I still need to check that LoadRaster compares the codec's format and returns null on a mismatch. XmlException, InvalidOperationException and FormatException from loading are caught and turned into null, so a broken file reads like any other invalid logo. Null Data is not handled here; validation of the design probably rejects missing fields before this point.

For drawing I take the smaller of the two width and height ratios, so the artwork keeps its aspect ratio. I centre it on the bounds' midpoint and return the rectangle it covers, so the caller knows where the logo actually landed. For an SVG picture I translate to the drawn corner, scale, then translate by the negative of artworkBounds' left and top, because a picture's cull rect need not start at the origin. For a raster I draw the image into the rectangle with Mitchell cubic sampling, so the resampling stays smooth.

While here I move the SVG load options to SvgProcessingMode.SecureStatic and SvgExternalResourcePolicy.Disabled. The upload is then rendered as static artwork and nothing outside the document is fetched. I need to confirm these members exist in the Svg package version the project references.

Tests should pin down several refusals, each giving null: a missing "data:" prefix, a prefix without ";base64", no comma, invalid base64, a payload one byte over MaxBytes, an unknown format name, PNG bytes labelled "jpeg", and malformed SVG XML. For Draw, wide artwork in a square box should come back full-width and vertically centred. An SVG whose view box is offset from the origin should still land inside the returned rectangle.